When the help-events wrapper is torn down, its sinks are unadvised, but it keeps the connection point and the subscription list. A second teardown would unadvise stale cookies again, and the COM connection point stays referenced. Teardown should fully release both, so that repeated calls do nothing.

Today the teardown returns early when `connectionPoint` is null. Otherwise it walks `subscriptions`, casts each entry to `HelpEventsSink` and calls `connectionPoint.Unadvise(obj.Cookie)`. The comment says the list and connection point are kept on purpose. That means nothing marks the object as torn down. A later call walks the same sinks and unadvises cookies that are no longer valid. The catch swallows that error, but the connection point is still never released. The fix is to null both `connectionPoint` and `subscriptions` once the loop finishes. The existing null check then makes a repeat call a no-op. I prefer this to simply clearing the list, which would leave the COM reference alive. The sibling wrapper gets the same treatment.

Because `subscriptions` can now be null, I need to check the other methods in this class that read `subscriptions.Count` or index into it. They probably need the same null guard the sibling class gets in its removal paths. If `Unadvise` throws partway, the catch leaves both fields set. That is unchanged. A test should call teardown twice and verify each sink's cookie is unadvised exactly once. It should also check that a removal after teardown does not throw.